When saving a resource into an image, the code reads the PE headers twice in separate ways. It finds where the resource tree starts by one route, then later finds the section header, the directory address and the raw bounds again by another. Those two results could disagree, and the optional header offset formula is copied into several helpers. I want the save path to locate the resource data once, and to take the read position and the rebuild bounds from the same section lookup. Saving should behave exactly as it does now.

Right now `SaveTo` reads the file and calls `ResourceOffset(image)` to get `start`. It parses the resource directory tree from there and puts the new data into the language node. Only after that does it work out the layout it needs for writing back. It calls `ResourceSectionHeader`, which looks up the data directory entry and passes its address to `SectionHeaderOf`. Then it reads `DataDirectoryEntry` again, and takes the section's virtual address, raw size and raw pointer from offsets 12, 16 and 20 of the header. So the tree is read from one computed offset and rebuilt against section numbers found by a separate lookup.

The trouble is that the two paths only agree by accident. `ResourceOffset` is not in the part I'm changing. It probably turns the directory address into a file offset, perhaps through `FileOffset`, but I still need to check how. If it ever picks a different section, or handles alignment differently from `rawStart + (directoryRva - sectionRva)`, the code would parse one region and then write over another. The formula `BitConverter.ToInt32(image, &H3C) + 24` for the optional header also appears in `SaveTo`, `DataDirectoryEntry` and `SectionHeaderOf`. It is a small thing, but it is the same sort of drift.

My plan is to move the header lookup to the top of `SaveTo`. I read `directoryEntry` and `directoryRva` there, find `header` with `SectionHeaderOf`, and read `sectionRva`, `rawSize` and `rawStart` from it. Then I set `start` to `rawStart + CInt(directoryRva - sectionRva)`. The later steps (`BuildSection`, `needed`, the `isLast` check, the new raw size) keep using the same variables, so reading and writing now share one source. With that, `ResourceSectionHeader` has no callers and can go. I'll add a small `OptionalHeaderOffset` helper and use it in `SaveTo`, `DataDirectoryEntry` and `SectionHeaderOf`.

I could instead keep `ResourceOffset` and have it return the header too, or keep calling it and check that its answer matches. But `SaveTo` needs the raw section fields anyway, so working out the start from them directly is the simplest way to keep things consistent. Whether `ResourceOffset` still has other callers needs a look. If it has none, it should be removed as well.

Edge cases: `directoryRva - sectionRva` is an unsigned subtraction. It cannot go negative, because `SectionHeaderOf` only returns a header whose range holds the address, so the result is never below zero. If no section holds the address, `SectionHeaderOf` throws `InvalidDataException`. That now happens before any parsing, which is fine. The `isLast` calculation and the `Align` call with the file alignment at `optionalHeader + 36` keep working the same way. They just take their offset from the helper now.

A test should do a save-and-reload round trip on both a PE32 and a PE32+ image, since `DataDirectoryEntry` picks 96 or 112 by the magic. It should add a new language entry and also replace an existing one. It should also cover a resource directory that doesn't start at the very beginning of its section, so the start offset is actually exercised. Both cases matter: where the resource section is last and may grow, and where it isn't. In each case the written resources should read back unchanged.